Resetting or clearing the score in the editor only hides the old elements on canvas2: the bar lines, the small bars, the line labels and the note rectangles. They stay attached to the canvas, so every reset leaves more invisible controls behind, and memory and layout cost keep growing. Resetting should get rid of those old elements from the canvas completely.

In the reset routine, the code loops over each line. It sets every GLOBAL.SmallBar[lineCounter][smallCounter] up to GLOBAL.SmallBarNum[lineCounter] to Visibility.Hidden. It hides GLOBAL.Bar[lineCounter] and GLOBAL.LineLabel[lineCounter] and resets counters such as SmallBarNum and MaxSmallBarNum to GLOBAL.SmallBarDis. Then it hides each GLOBAL.note entry up to noteRectIndex and zeroes noteRectNum and noteRectIndex. Hiding keeps the elements in canvas2.Children. Once the indices are reset, new elements are probably created and added over the old slots, so the hidden ones pile up with nothing left to reach them. The fix is to call canvas2.Children.Remove on each of those elements instead of hiding it. Remove does nothing when the element is not a child, so an element that was never added, or was already removed, causes no error.

One edge case is an array slot that holds null. Remove of null probably throws where setting Visibility would have thrown too, so the behaviour there does not get worse. I still need to check that nothing later in this method or elsewhere uses these stale references and expects them to still be attached, for example by making them visible again. The note loop between the two sections is left as it is. A test should do two resets in a row and check that canvas2.Children.Count does not grow, and that no bar, label or note rectangle from before the reset is still in the collection.